The login screen tests find controls by where they sit in the node tree. They take the first and second LineEdit as account and password, and the last few HudButtons as Create, Delete, Back or Create, Cancel. Any reordering, or any extra or hidden button on the screen, quietly makes them click or type into the wrong control, and they fail for reasons that have nothing to do with the behaviour under test. The tests should find each control by what the user sees, such as its label or placeholder. They should also confirm that the character-creation page actually opened before they drive it.

Today the Screen helpers and the tests in LoginScreenTests and RegisterTests reach controls by index. LogIn writes into fields[0] and fields[1] of All<LineEdit>(login). The character-list tests click All<HudButton>(login)[^3], [^2] or [^1], and the comments say "the list ends with create, delete, back". The creation page uses page[^2], "the page ends with create, cancel". This only holds as long as the node order never changes. It also assumes no other LineEdit comes before the account box.

The cause is that position is an accident of layout, not part of what the screen means. Button(root, text) already exists and matches on Text. So the natural fix is to use it everywhere, "Create", "Delete", "Back", and to match the login fields by PlaceholderText "Account" and "Password". I'm not adding a parallel index-based helper, because that would keep the brittleness.

There is one catch with matching by text. "Create" appears both on the character list and on the creation page. The list's button probably still lives in the tree, just hidden, while the creation page is up. A plain First on text could then hit the stale one. So Button should also require IsVisibleInTree(), which means only what the user could actually click gets matched. The "Max" and "Log In" lookups also go through Button and pick up this filter. That is fine, since those are visible when clicked. Lists still matches any HudButton by text without a visibility check. I'm leaving it alone since the tests use it to wait for names to appear. The placeholder strings have to match what the login box actually sets, so I need to check those against the screen code.

Since the creation flow now clicks "Create" by name, I want the test to prove it landed on the right page before touching combos by index. The combos stay indexed as race, sex, hair, eyebrows, eyes. After the short settle wait, I'll assert that the labels "Create Character", "Hair Color" and "Weapon" are shown. If the click hit the wrong thing, the test then fails there with a clear reason, instead of at a combo index later on.

The remaining index use is All<LineEdit>(login)[0] for the character name on the creation page. That is still order-dependent, but it runs while the login box is hidden. Whether hidden LineEdits still count in All is worth a look. It may need the same visibility treatment. I'm keeping the change to the lookups that mislead most clearly. Existing assertions such as "Enter a name." and "Click Delete again to delete Max forever." keep checking that the right button was pressed.